When the large map is open it shows no sign of the Kolonies themselves: you cannot see where a Kolony's hearth reaches, its work areas or its expeditions. Each loaded Kolony's hearth ring, work areas and expeditions should show on the large map in that Kolony's own tint, and vanish when the map closes.

Today this class only works out colours. Tint hashes a name, and TintOf gives a ColonyState's colour, using an empty name when the state is not valid. Nothing puts a Kolony on the map. Gui.MapOverlay takes drawers, and Gui.WorkAreaMarks and Gui.ExpeditionMarks can already draw a hearth ring, an area and a seen expedition with a colour. What is missing is the code that walks the Kolonies each frame and feeds those mark sets. I will add a drawer that calls Begin on both mark sets, then goes through Colony.Instances. For each colony it draws the hearth at the colony's position with EffectiveRadius, every work area from WorkAreas.Of, and every expedition from Party.Expeditions.Of, all in TintOf(colony.State).

Because this drawer calls Begin, it has to run before the other map drawers. Otherwise it would probably clear marks that were already drawn this frame. So its Register call goes in the startup list ahead of LaneMarks, MooringMarks and WorkAreaMarks. A colony entry in Instances can be null, probably one that was destroyed but not yet removed, so I skip those. The map test should open the large map next to a sorted hearth and count more than zero shapes for the ring. With a two-mark lane the count should be the ring plus 3. With the map closed it should be zero.